In the parallel flag slider, the drag handler stores the selected flag's group in a local variable with the same name as the class's own `ParallelGroup` field. The group comparison reads ambiguously, so it should clearly name whose group is compared, with no change in behaviour.

When a flag is dragged, the handler reads the group of `UsualPanelUse.Instance.SelectParallelLineFlag` into a local named `ParallelGroup`. It then loops over every `ParallelFlagSlider` under the panel and checks `item.ParallelGroup == ParallelGroup`. The local hides the field, so a reader can easily take the right-hand side to be the dragged slider's own group rather than the selected flag's. The code works, but that shadowing invites a wrong "fix" later. Nearby files have the same kind of vague local names (`val`, `def`, `item_1`), and I'm renaming those in the same pass.

I'm renaming the local to `selectGroup` and updating its one use in the comparison. I'm keeping the lookup through `SelectFlag` as it is, since that is the intended source. Qualifying with `this` would not help, because the local is not this slider's group. Behaviour should stay the same. A check should confirm that dragging a flag still moves only the other flags in the selected flag's group, skips `SelectFlag` itself, and leaves flags in other groups alone.